When two NBA clubs finish level on points in a division and have played each other home and away, the standings should rank them on their games together, judged on aggregate score. Today that does not happen: the tie falls through to the average-based ratio in DYN_stat_equipe_moyenne. A club that clearly beat its rival over the two games can end up below it. Ties need to be settled on head-to-head first, at both the top and the bottom of a division.

The standings code in the championnats domain takes each game between two tied clubs and looks up the reverse pairing, so a home-and-away pair can be judged on aggregate, with a level aggregate going to the away team. The lookup filters on (equipe_home = current away OR equipe_away = current home) AND (equipe_home = current home OR equipe_away = current away). Reading those two conditions exactly, no game between two different clubs satisfies both. The reverse fixture passes the first condition and fails the second. So the aggregate step probably never adds anything. There is a second fault on top of that. Even if the reverse game were found, its home_score is added to th and its away_score to ta. In the reverse game the home side is the current away club, so each score would be credited to the wrong team.

I will make the query ask directly for equipe_home equal to the current away club and equipe_away equal to the current home club. I will also swap the accumulation, so the reverse game's away_score goes to th and its home_score goes to ta. I will leave the away-team rule for a level aggregate as it is. The similar block near line 1391 builds the same kind of query and needs the same look and the same fix.

The test sets division 1 of competition 44 so that 326 and 327 are level at the top and 329 and 330 are level at the bottom. In each pair, the first club wins 90–70 at home and loses 75–80 away, so it leads on aggregate. Its ratio row in DYN_stat_equipe_moyenne is set to 100 against 110, so the ratio alone would put it second. After DoClassement(44), the test checks that position_div gives 326, 327, 328, 329, 330.